The rack system interface should let callers build combined module fields through the interface, with separate spacings for portrait and landscape modules and a rail indent. Each rack system class already has a private helper with the same name but a different signature. Adding the interface member must not break the build or hide those helpers, and field grouping must behave exactly as before.

Each rack system class has a private shared erzeugeZusammenGefassteModulFelder. It takes a collection of modules or generator units, one horizontal and one vertical spacing, and the roof by reference. It widens the spacings by a tolerance: 1 % in most classes, 5 % in the Obrotor variant. It then groups adjacent modules into IModulFeld objects. The interface now gains a function of the same name with separate portrait and landscape spacings and an indent percentage. Once an implementation of that member is declared with Overloads, whether in these classes or probably in a shared base, VB requires every same-named method in the class to say Overloads too. Otherwise it is an error, or the helper shadows by name.

I could rename the helpers, but that means touching every internal call site across many classes. Marking each helper Overloads keeps names and calls intact. The signatures differ in parameter count, and in some classes in collection type, so overload resolution stays unambiguous. I still need to check every class that defines this name, not just the ones I know about. Tests should pin down that the existing internal calls still reach the two-spacing helper, with each class keeping its own tolerance, and that the grouped fields are unchanged.